The iTunes helper library is hard to read. It has casts that do nothing, locals that are assigned and never used, and values that are overwritten straight away. Several names also mislead: the tag value is called `torgStr`, the folder special kind is `spcUnk`, and a plain track is `ritTrack`. Anyone changing the track search or playlist code has to work out which lines matter. I want the library-walking and playlist code tidied so that names say what they hold and only meaningful statements remain. Searching, playlist listing and song-table filling must behave exactly as they do now.

The track search gets the library playlist through `itunes.LibraryPlaylist`. It casts the result to `IITPlaylist`, takes `Tracks`, and loops from 1 to `Count` inclusive. For each track it copies one tag into `torgStr` according to `srchTag`. In `Containt.Part` mode it lowercases both sides and tests `Contains`, and a null or empty tag becomes "". Otherwise it compares exactly. The initialiser sets `mainPList` with an explicit `(IITLibraryPlaylist)` cast, and `topSerchSongName` casts `mainPList` back to `IITPlaylist` only to read `Tracks`. `GetUserPList` fetches `itunes.LibrarySource` into `itLibrarySource` and then never reads it. It walks `itunes.Sources` instead.

None of this is a functional bug. The trouble is noise and misleading names. The `LibraryPlaylist` property is probably already typed as `IITLibraryPlaylist`, which exposes `Tracks`, so the casts add nothing. That needs a quick check against the interop signatures before I drop them. In the Part branch, `key = ""; strg = "";` is dead. `key` is assigned from `srchStr.ToLower()` on the next line, and both arms of the following `if` assign `strg`. `torgStr` reads like a typo of a word that does not exist. `spcUnk` is compared against `ITUserPlaylistSpecialKindFolder`, so "unknown" is simply wrong. The comment above it already says Folder means a playlist folder. `ritTrack` has a stray prefix.

I could go further by collapsing the tag switch into a lookup or converting the index loops to foreach. I'll hold back. The COM collections are 1-based, and the loops and comments document that explicitly. Rewriting the iteration would risk behaviour for no readability gain. I limit myself to renames (`tagStr`, `spcFolder`, `itTrack`), removing redundant casts and the unused `itLibrarySource`, and declaring `itTrackCol` at its point of assignment. I leave the Japanese comments and the existing English comments as they are, because they still describe the code correctly. The pattern-file reader is getting the same treatment. There, a try/catch that only rethrows, an extra `Close` after `using`, and temporaries like `tsetlst` and `rep` all go in favour of direct expressions.

Edge cases to watch: removing the `LibrarySource` read does drop one property access on the iTunes object. Since the value was never used, I don't expect it to matter, but it is the one spot that is not purely a local rename. The null handling in the Part branch has to stay exactly as it is. A null `tagStr` must become "", so that only an empty `srchStr` matches it. A null `srchStr` would still throw on `ToLower`, as it does today. I'm not changing that here. The Full branch keeps its case-sensitive `==`.

Nothing outside the file should need to change, because every renamed symbol is a local. The one exception is `mainPList`. I need to confirm its declared type lets `mainPList.Tracks` compile without the intermediate `IITPlaylist` variable. If it is declared as `IITLibraryPlaylist`, that works directly.

A test, likely against a stubbed track collection, should pin several behaviours. Part search is case-insensitive substring matching. A null or empty tag matches only an empty key. Full search is exact and case-sensitive. Each `TagID` selects the right property. `GetUserPList` returns user playlists whose special kind is None or Folder and skips the others. `topSerchSongName` clears the table and fills Name, Artist, Album, Genre and ID from each track. The same inputs should give identical results before and after the cleanup.